The switch that maps an EAX3 reverb preset ID to its localized description string matches on bare integers 1 through 8. Nothing ties each number to the preset it stands for, so a reader has to trust that 1 is Amphitheater and 8 is Theater. If the preset enumeration is ever reordered, the wrong text appears without any warning. The mapping should state explicitly which preset each description belongs to.

In the method that builds the content string, the switch on APresetID picks a resource string per case. Case 1 gives resStrPresetAmphitheater, then JazzClub, OperaHall, OrchestraPit, RecitalHall, RoyalHall and StoneHall, and case 8 gives resStrPresetTheater. The link between each number and a preset only works by convention. I want every case label tied to the etPresetEAX3 member it actually means. Since APresetID is an int, I'll cast each member to int in the case label. That keeps the method signature and its callers as they are. Switching on (etPresetEAX3)APresetID would also work, but it touches the switch expression without adding anything.

The cast members are compile-time constants, so they are valid case labels. Before relying on this, I still need to check that ePresetEAX3_Amphitheater through ePresetEAX3_Theater really have the values 1 to 8 in this order. If they don't, behaviour changes silently, and catching that is exactly the point of the change. Whatever handles other IDs after these cases stays untouched. A test should loop over the eight enum members and assert that each one returns its matching resource string. That pins down the mapping no matter how the numbers are assigned.